In CharacterUI, the click handler OnUnitClicked takes a parameter named `obj`, and the method also compares against the component's own `gameObject`. The two are easy to confuse when reading the checks. The parameter should get a name that says it is the clicked object, with behaviour left exactly as it is.

OnUnitClicked receives the object that was clicked plus the owner id. In both the Unit branch and the Invoker branch it tests whether that object equals this component's own `gameObject`. Only then does it go on to the owner comparison against GameManager.Instance.GetPlayerConfig().profile.id. With the parameter called `obj`, a line like `obj == gameObject` reads as two vague objects side by side. Calling it `clickedObject` makes the intent obvious: "was I the one clicked?"

This is a pure rename inside the method, so the `isInitialized` guard, the model.type branching and the owner logic stay untouched. In C#, callers pass the argument by position, so a rename does not affect them. The exception would be a caller using the named argument `obj:`, and that is worth a quick search. A UnityEvent or SendMessage hookup binds by method name, not parameter name, so those should probably be fine too. There is no new behaviour to test. Existing click handling for units and invokers should simply behave the same.